Today the only way to carry on a move whose files are still waiting is through the window: sign in again on the coming-back page, then run the files page. That doesn't work for someone who wants to finish a large file queue unattended, overnight, or on a server with no one at the screen. We want a command-line way to resume a waiting move, run as `AyaNovaMove.exe --resume <working folder>`. It should run the same checks the window runs and write the same reports. It should also end with exit codes that tell a script which input is missing.

Right now the resume logic lives inside the UI's coming-back page. After signing in, that page rejects a SuperUser still on its starting password, calls signIn.Finish, and checks the stored ServerDbId against the server's. It then checks that the CheckAType/CheckId record still exists via MoveToV8.RecordExists, finds AyaNova 7's config.txt with V7Config.FindConfigFile, and reopens the working copy. The files pass and the cleanup afterwards are driven from the files page in the same way. None of that can be reached without a form, so a console entry point would have to duplicate it.

I want the window and a new console path to share one copy of this logic. So I'll lift it into the static move class that already holds MoveRecords and RecordExists. Resume takes the sign-in, the step it reached, the FileQueueStore, the working folder and the v7 folder. It throws the same MoveException messages the page threw. It hands back the target kind, the reopened WorkingCopy, and a fresh V8 export with HostedTarget set from the kind. It also carries over the earlier not-moved list via AddEarlierNotMoved, so the final count covers the whole move and not only this visit.

The NeedsCode step stays with the caller, because the window and the console ask for a code differently. The window returns to let the user type it. The console exits with its own code. NeedsNewPassword, though, is a dead end either way, so Resume rejects it itself.

FinishFiles wraps MoveFiles and then writes the report through MoveReport.Write with filesOnly set. It discards the copy only when store.WaitingCount is zero, because files still waiting are read from that copy next time. Discard reports through a log callback rather than by throwing. I'll treat a line containing "couldn't" (case-insensitive) as the problem and pass it back through discardProblem. Callers can then tell the user that a locked file or a SQL Server copy was left behind, instead of failing the whole run after the files moved.

Two smaller helpers come along. FilesStarted sums the WikiFileKind and LinkedDocumentKind counts from ProgressForm.Counts, defaulting to zero when either is absent, so the console can report progress the way the page does. StopReason maps a failure through V8.SafeReason and replaces anything mentioning E2004 with MoveReport.SignedOut. In both front ends, a SuperUser signed out by a newer sign-in then reads the same.

The log file name moves into a constant so MoveRecords and FinishFiles write to the same file. Elsewhere, the coming-back page must call Resume instead of its inline checks. A new Program partial parses --resume, --password, --code and --v7 and maps missing input to exit codes. It checks for config.txt before signing in so it doesn't sign out a browser session for nothing. Since the console has no WherePage layout, the page's field helpers can move into WherePage too.

Tests should pin down several things. Resume throws on NeedsNewPassword. It throws on a mismatched non-empty ServerDbId but skips the check when the stored id is empty. It skips the record check when CheckId is zero. It fails clearly when config.txt isn't found. FinishFiles should keep the copy when files still wait, and should surface a "couldn't" line as discardProblem. StopReason should map E2004 and leave other reasons unchanged.